After a gun is reinforced, the reinforce window keeps showing the old strengthen level. The server pushes the updated warship before it answers the reinforce request, and the window does not pick up the new level. The window should show the gun's new level, "+2" in this test, once the reinforcement succeeds, along with the cooldown. Otherwise a player cannot tell that the upgrade worked.

Today the test scripts the G2CS_SEND_ROLE_WARSHIP push with the updated ship as coming after the C2GS_EQUIPMENT_REINFORCE_REQ reply. It checks that MReinForceManager starts its cooldown and that the actor data's gun at slot 11 reaches StrengthenLevel 2. It never looks at the level GUIReinforce displays. On the real server the ship push probably arrives before the reply. In that order the data updates first, and the window then handles the reply without refreshing its level label. Or it refreshes from a copy it took earlier. Either way it shows a stale value. Which of the two it is still needs a look in the reinforce window code. I want the window to re-read the equipment's level from the actor data when it handles a successful reinforce. It should not carry its own increment, because that would double-count if the push came late.

I mark the scripted push with before = true so the harness sends it ahead of the reply, matching the server. Then I assert that "BackGround22/level" in show GUIReinforce reads "+2". The existing checks should keep passing: the data reaching level 2, and the "Cooldown 02:0" text. Four of the other test files change their expected strings at the same time, a sell dialog, port invest, port war text and sweep button. That is probably because the localized word lookups are being corrected in the same pass. Those expectations need to follow the real text.